The UI test projects each carry their own copies of the same helpers. Impedance tests call ImpHost.WaitFor and ImpHost.Repo, TEOAE tests call TeoaeHost.WaitFor, Pump, Click, AnswerMessageBox and WhenShown, and the ABRIS and REM print tests each keep private template-install and PDF-ink helpers. The copies can drift apart and make the suites harder to keep consistent. The wanted outcome is one common set of message-pump, repository-path and print-file helpers that every suite uses, with the tests behaving as they do today.

Today each host class exposes its own static WaitFor. In this Impedance file, ImpHost.WaitFor is used both as a plain delay, with a condition that is always false for 300 and 2000 ms, and as a real wait on the combined-test `ended` flag with a 30000 ms limit. The print test here also copies templates from ImpHost.Repo("062_ZenveNo", "data", "Templates") into the print folder. The ABRIS and REM print tests each define an InstallTemplates that builds a ProgramData for "Evrovex/Print Wizard" and copies the same templates. Each also defines an Ink function that counts bytes below 128 in the page-one XObject images. TEOAE repeats the pumping helpers on TeoaeHost. The same logic lives in several places with the same parameters.

I'll put the UI pumping (WaitFor, Pump, Click, AnswerMessageBox, WhenShown) on a shared UiPump. Repo lookup goes on Repo.Path, and template install plus ink counting go on PrintFiles. Then I'll point every call site at them. The Impedance print test still copies its templates by hand, so for now I'm only switching its path lookup. The signatures have to match the old helpers exactly: WaitFor(condition, ms) returns a bool, and Pump(ms) pumps for the given time. That way the timeouts and assertions keep their meaning. After that the per-host static copies can go, once I've checked nothing else references them. No new tests are needed. The existing suites, run unchanged apart from their call sites, are the check that the shared helpers behave identically.